Moves can currently hurt only the target or heal the attacker. There is no way to define a recoil move, where the attacker also loses health in proportion to the damage it deals. Recoil moves are wanted so that strong attacks can carry a cost to their user.

Each move is built fresh by its own method in PokemonAttacks, and its behaviour comes from properties set in the object initializer. The closest existing effect is var_Flag_Heal_Half_of_Damage, a bool that makes a move heal its user by half of the damage dealt. Recoil is the mirror of that, so I want it to sit next to the heal flag as one more per-move property that defaults to off. An unset int is 0, so every existing move keeps its current behaviour without any edits. I am choosing an int over a bool even though only "above 0" matters for now, because it leaves room for other recoil strengths later. The doc comment has to state the rule exactly: any positive value costs the attacker a quarter of the damage it deals, and 0 or a negative value means no recoil. I am also marking the class partial so its definition can be split across files as the move list grows.

The property does nothing by itself. The battle code that applies damage still needs a look so it can subtract the recoil from the attacker after a hit. Integer division will make a quarter of very small damage round to 0. A move could also set both heal and recoil, so I need to decide the order in which they apply. A test should check that a move with a positive recoil value costs its attacker a quarter of the damage it deals, that 0 leaves the attacker untouched, and that a negative value behaves like 0.